Two things are wrong in the serialization utilities. Comparing one serialized nullable float, int or bool with another of the same type through Equals(object) gives the wrong answer. And one type's Init throws NotSupportedException when it should do nothing.

The Equals(object) overrides on SerializedNullableFloat, SerializedNullableInt and SerializedNullableBool first handle a null argument by returning !this.HasValue. After that they deal with other kinds of object. None of them has a branch for being handed another instance of its own type, so boxed comparisons go wrong. That includes Equals(object) calls, collections and assertion helpers. I will add a type check at the very top of each override. When the argument is the same type, it is cast and passed to the existing == operator, so boxed equality matches operator equality. Putting the check first keeps the null path and the rest of the method unchanged. Tests should check that two equal values compare equal, that two values without a value compare equal, and that a value and an empty instance compare unequal. Each case should go through Equals(object).

Separately, one class overrides Init() and throws NotSupportedException from it. Init probably runs during construction or registration, so the throw fires before any real save happens. I will make Init empty. In SaveDataTests, ATypeItCannotSaveIsReported reorders its checks. It now asserts the InvalidOperationException from Get<Unsaveable> and the "No save type info found" log line first, and only then expects NotSupportedException from Set. That test should still pass after the change.